The Azure AD group type enumeration has several inconsistent names for the same values across the codebase, and this synchronizer's queries are among the users of the old names. Every caller should use one consistent set of names so the code builds and the queries still select distribution and security groups.

Right now, NotSupportedByGraphApiGroupPropertiesSynchronizer builds two group queries. Both restrict GroupTypes to AzureADGroupType.UniversalDistribution and AzureADGroupType.UniversalSecurityGroup. One query also carries SyncPendingProperties for "adm-ManagedByList" and "allowExternalSenders". The other is passed to store.GetAzureGroups. Elsewhere the same enum gets referred to by other aliases, like UniversalDistributionGroup, DistributionList, AzureADGroupTypeDistribution and MicrosoftDistributionGroup. As the enum is consolidated to Distribution, Security, MailEnabledSecurity, Microsoft365 and Unknown, every reference has to move over or the build breaks.

Here I map UniversalDistribution to Distribution and UniversalSecurityGroup to Security. That matches how the executor's mail-enabled check and the store's mapping treat these two types. Distribution means mail-enabled and not security-enabled, and Security means security-enabled and not mail-enabled. The stored integers should probably stay the same so that persisted adm-AzureGroupType values keep their meaning, but I still need to check the enum definition for that. A test should confirm that both queries still return distribution and security groups and leave out Microsoft 365 and mail-enabled security groups.